In XML presentation manifests, a childless element named after a primitive type, such as a bare string, double or boolean element with no type attribute, is read as an empty object instead of a value. It should become a scalar of that primitive type, so such lists and values round-trip correctly.

Today a childless element becomes a scalar in two cases. One is when its type attribute names a primitive. The other is when it has no type and its local name is not in KnownTypes. An untyped element whose name is itself a primitive, like "string" or "double", is probably in KnownTypes. So it falls through to the object branch and comes out as an empty JsonObject, and its text is lost. I will treat an untyped element whose local name is one of the primitive names as a scalar too. I will also pass the element name to Scalar as the type when no attribute is given, so a "double" element is converted as a number rather than left as text.

Using the name as a fallback type also affects untyped non-DTO elements like an ordinary field name. Those used to get a null type, and now they get their element name. I still need to check that Scalar treats an unrecognised type string the same way it treats null. Tests should cover several things. A bare string element should yield its text. A double or boolean element should yield a typed value. A childless element with a DTO name should still become an object. A named field with text should be unchanged.